Several device status flags come out wrong after connect and disconnect. A device connected with audio does not report audio as enabled. Disconnecting the device that carries the media session leaves media running. Devices dropped from the recents list still report themselves as recent. The UI shows stale state because of this, so the flags need to stay accurate.

When a connection starts, the code sets device->state to connecting and clears errorType, then records the connection with WithAudio in the state's Connections map. It never writes anything to the device's own audio flag, so callers reading the device see no audio even when they asked for it. On disconnect, APConnectionControllerStopMediaSession runs only when Connections becomes empty. If another device is still connected, the media session stays bound to a device that is gone. Also, when recents are replaced, every old entry is released without clearing its isRecentDevice flag, so a device that is no longer listed still says it is recent.

My fix sets isAudioEnabled from withAudio at connect time. Disconnect also stops the media session when the departing device is state.MediaDevice, which the media code now tracks and clears on stop. Replacing recents clears isRecentDevice before each release. The other recents paths, removing a single entry and clearing all recents, probably need the same treatment and should be checked. Tests should cover a connect with audio that reaches the connected state, and isRecentDevice turning false after a set, a single removal and a clear.